In the quest transition texture UI, touch input sometimes reads the wrong position. The current touch id is used as an index into the touch array, but it is a finger id. With several fingers, or after one lifts, the position comes from another touch or drops to (0, 0). It should follow the finger that triggered the event.

Right now, when the input is not from the mouse, the code checks that UICamera.currentTouchID is non-negative and below Input.touches.Length, then reads Input.touches[UICamera.currentTouchID].position. If the id fails that check, inputPos falls back to (0, 0). But the id is a finger id, not an array position. Finger ids stay with a finger for its whole contact, while the order of entries in Input.touches changes as other fingers go down and up. So with more than one touch, or once an earlier finger lifts, the index can point at the wrong touch, or go past the end even though the finger is still down.

The fix is to look up the touch whose fingerId matches, using Array.Exists as the guard and Array.Find to read it, and keep the (0, 0) fallback when no touch matches. A bounds check with a smarter index would still mix up fingers. I need to confirm System is imported for Array. A test should have two touches with finger ids in a different order than their array positions, then check the position of the matching finger. It should also check that an id with no matching touch still gives (0, 0).